The digital bill notification screen builds its disclaimer and description text from two format strings held in locals named `t1` and `t2`. Those names say nothing about what the values are: one is the short date-time format used for the stuck-compare date, and the other is the integer format used for the installation and invoice totals. Anyone reading or changing this block has to trace each name back to its assignment to know which format goes where. The locals should have descriptive names, and the screen's behaviour and displayed text must stay exactly as it is today.

When a response is present, this block pulls two values from `FormatHelper`. `t1` is `FormatHelper.DateTime[ShortDateTime]`, and it formats `StuckCompareDateTime` inside the Khmer disclaimer on `_lblDesclaimer`. `t2` is `FormatHelper.Decimal[Integer]`, and it formats the distinct counts of `InstallationId` and `InvoiceId` that feed `_lblDescription`. The logic is correct. The problem is that the names are opaque, so the block is harder to review than it needs to be.

I'm going to rename `t1` to `dateTimeFormat` and `t2` to `integerFormat`. Those names mirror the `FormatHelper` keys they come from. I thought about inlining the `FormatHelper` lookups at each use instead, but the integer format is used twice and the disclaimer line is already very long, so named locals read better. I'm also keeping each declaration where it is now, so the order of evaluation doesn't change. Other files in this pass get the same kind of treatment: opaque temporaries become names that describe the value. This rename fits that pattern.

This is a rename only, so the edge cases should behave exactly as before. When `DigitalBillNotifications` is null, the code still falls back to an empty list and the totals show zero. `RequireChannels` being null still gives an empty channel list. The disclaimer string, its interpolated `StuckDuration`, and the literal Khmer fragments stay as they are. I need to make sure every reference to `t1` and `t2` in the block is updated. Both locals are declared inside this `if`, so their scope ends there. A text search within the method should be enough to confirm nothing else refers to them.

No behaviour changes, so there is no new logic to test. If there is any coverage for this screen, it should check that the disclaimer contains the stuck-compare date in short date-time format. It should also check that both totals render as integers, including "0" when the notification list is null or empty. Those checks would pass before and after the rename, and they guard against mixing up the two formats.